The camera preview code names its two fit-scale factors `widthCheck` and the misspelled `heightCheckk`. Neither name says that it holds a scale ratio, which makes the aspect-fit calculation harder to read. I want clear names here, as part of a wider naming cleanup in the admin plugin, with no change in behaviour.

The preview resize divides `pictureBoxCameraPreview.Width` by `bitmap.Width` and the height by the height. It then takes `Math.Min` of the two as `ratio`, so the frame fits the box and keeps its aspect ratio. The arithmetic is right. The problem is only the names: "check" suggests a boolean test, and `heightCheckk` has a doubled letter. I'll rename them `widthRatio` and `heightRatio`, which match the existing `ratio` variable and the comment's talk of "scale factors". Both are locals used only within this statement group, so nothing else references them.

This is part of a broader pass. Other files get the same treatment: mismatched handler names, `issuccess`, `values2`, `IsMatching`, and string message ids. The `(float)` cast has to stay so the division isn't integer division. There's nothing new to test. The existing behaviour, such as the 289x269 box and 1920x1080 frame giving a 288x162 preview, should still hold, and the project just needs to build.